The ML executors cannot be built on an existing video device. Their Device and DeviceContext fields are never filled from one. Executors should be constructible from a VideoDevice so they share its Direct3D 11 device and immediate context. A clear hardware error should be raised when the newer interfaces are unavailable.

MLExecutor today declares protected readonly DeviceHandle and DeviceContextHandle fields, but nothing ties them to a VideoDevice. A VideoDevice opens its adapter, creates an ID3D11Device and ID3D11DeviceContext, and shares the device with Media Foundation. The executors need the ID3D11Device5 and ID3D11DeviceContext4 forms of those same objects. Those are what DeviceHandle.op_Assign and DeviceContextHandle.op_Assign accept. So I am adding a constructor that takes the VideoDevice. It creates both handles and calls QueryInterface on device.Device and device.DeviceContext for the newer interfaces.

Querying is better than creating a separate device. The executor's resources then live on the same device as the decoded frames, and no cross-device copies are needed. When a query returns a negative HRESULT, I throw HardwareNotSupportedException with a message naming the missing interface. This matches how VideoDevice reports its own failures.

Each handle owns the reference that QueryInterface returns, because op_Assign takes ownership. One edge case is a failure on the context query after the device query has succeeded. Device then already holds a reference, and whether that reference is released on the exception path still needs a look.

A test should cover several things:
- On a WARP VideoDevice, construction succeeds.
- Both handles are non-null.
- A device lacking the interfaces gets the typed exception.